DatasetMasterOfflineMenuContainer and its sibling menu containers each declare their own _String_Parameters_LocalUserLevel in several partial-class files, mostly without a value. Duplicate members across parts of one class break the build, and unassigned copies could feed null into every user-level check.

Right now this part of DatasetMasterOfflineMenuContainer declares a private static readonly _String_Parameters_LocalUserLevel with no initializer, and nothing in this part assigns it. The same pattern repeats across other parts of DatasetMasterOnlineMenuContainer and DatasetSessionOnlineMenuContainer. C# treats all parts of a partial class as one type, so two parts declaring the same field is a duplicate-member error. Even where it compiled, an unassigned copy would be null when the UserLevelValidityAttribute arrays are built. Only one part gives the field a literal value.

I am deleting the per-part declaration and its doc comment here and in the sibling parts instead of adding initializers everywhere, because keeping several copies in sync is exactly what fails. Each class probably still needs exactly one declaration with a real value in some part, and I need to check that for every container, including this offline one. A test should confirm the project builds and that the attributes receive a non-null user-level parameter.